Several USB transfer paths in the device interface report things that aren't true. When a parameter's values don't divide evenly into reports, the last report header claims a full batch rather than only the values actually left, so the device may take zero padding as real values. Writing a string array always returns true even if an element fails. And once the shared reply-read budget for a request is used up, a retry can keep reading replies with no bound. Headers should claim only the remaining values, string writes should report failure, and retries should stay bounded.

In the request routine, `tries_rec` starts at 10 and is shared across all send attempts, as the comment says. Each reply read decrements it, and the inner do-while keeps reading while the reply's run ID differs from `thisrunID` and `tries_rec != 0`. The trouble starts after the budget is spent. A later retry enters the do-while, reads one reply and decrements to -1. From there the `!= 0` test stays true, so the loop keeps reading until a matching ID turns up or the counter wraps all the way round. Changing the test to `> 0` fixes this: once the budget is gone, each retry reads exactly one reply, checks it, and moves on to the next send attempt. I'm rewording the comment to say so. I prefer this to resetting the counter on each attempt because a shared total is clearly intended.

The two chunked write paths compute `header.Count` wrongly. The one near the parameter-info write uses the smaller of `ValuesPerTransfer` and `p.SubIDCount`, the same value for every chunk. With more values than one report holds, every chunk, including the last, claims a full `ValuesPerTransfer`. The generic `USB_ParameterSchreiben<T>` is plainer still: it always claims `ValuesPerTransfer`, and its summary even documents that, with zero padding after the last value. Since `header.SubID` is already `j * ValuesPerTransfer`, the correct count is the smaller of `ValuesPerTransfer` and the total minus that start offset. The total is `p.SubIDCount` in the first path and `valCount` in the generic one. The padding bytes stay, but the device is only told about real values. I'm updating the summary to match.

Edge cases: the subtraction is done in int and then cast to `UInt16`, so it has to be positive for every `j` the loop reaches. I still need to check that both loops stop at the last partially filled chunk and never run a chunk past the end, because that would wrap to a huge count. When the total is an exact multiple, the last chunk still claims a full batch, so nothing changes in that case. A single chunk smaller than `ValuesPerTransfer` gives the same result as before in the first path.

For `WriteToDevice` with a string parameter, each element goes through `USB_StringParameterSchreiben` under its own SubID, but the results are thrown away and the method returns true. I'll combine them with `&=` into a local that starts as true. I deliberately use the non-short-circuit form, so later elements are still attempted after an earlier one fails, as happens today, and the caller just learns that something went wrong. The summary will say this branch returns false on any failure. Callers that ignored the return value aren't affected, but any that rely on it should probably be checked.

Tests should use a fake transport. A parameter with one value more than `ValuesPerTransfer` should give headers with counts of `ValuesPerTransfer` and then 1, in both write paths. An exact multiple should give all-full counts. The reply-read count should be bounded once the budget runs out: with replies that never match, the total reads stay finite and each late retry reads once. A string array where one element's write fails should return false and still attempt every element.